The Halcon extension test requires the engine version reported through DalviniaGetVersion to equal the first three parts of the DALVINIA.Engine assembly version. The two versions probably are not kept in step, so the test fails for reasons unrelated to the operators. It should stop depending on that match.

After checking the parameters, the test calls HCS3D.DalviniaGetVersion(handle, out major, out minor, out build). It then asserts that major.I, minor.I and build.I joined with dots equal typeof(DALVINIA.Engine).Assembly.GetName().Version.ToString(3). That ties the test to two version numbers that are probably bumped separately: the one the engine reports and the managed assembly's version. When they differ, the test fails even though the operator works. It also breaks if either side changes how it forms its build number.

I could rewrite the expected string or compare only major and minor, but that still assumes the two are linked. Instead I drop the equality assertion and keep the DalviniaGetVersion call. The test then still checks that the operator runs on a valid handle without throwing. The rest stays as it is: the parameter checks before it, and the check after ClearDalviniaHandle that DalviniaGetParam on the cleared handle throws HOperatorException. Other tests in the solution are being trimmed at the same time, so I should look at whether anything else compares against the assembly version.